The view-model property getters are cluttered with explicit casts on the null or zero fallback in their entity-null checks, such as `(string)null`. These casts add noise and make the getters harder to read. The getters should read cleanly and keep returning exactly the same values.

In this file, three string getters each return the entity's value when `Entity` is not null and `(string)null` otherwise: `SupplierReference`, `Currency` and `LastPOCurrencyChangeLog`. The cast adds nothing. The other branch is already typed `string`, so the conditional expression resolves to `string` and a bare `null` converts to it. The same pattern of casts on nullable value types and on `(int)0` runs across many view-model files. For `int?`, `DateTime?` and similar, a bare `null` only compiles when the compiler can still type the conditional. It can here, either from the nullable other branch or, on newer language versions, from the property's return type.

I'm only dropping the redundant casts and leaving the entity-null logic alone, so every getter keeps its current fallback. That includes the int properties, which still read 0 when there is no entity. No new test is needed. The existing behaviour, null or 0 without an entity and the entity's value otherwise, is what any check should pin down, plus a clean build to confirm each conditional still types correctly.